Copying a BGRA byte array into a WriteableBitmap's pixel buffer fails when the array is longer than the buffer. This can happen when the source data doesn't match the bitmap's dimensions, and the bitmap update throws. The copy should fill what fits, so the bitmap still renders.

Today each helper opens wb.PixelBuffer.AsStream() and calls WriteAsync with bgra.Length as the count. The pixel buffer's size is fixed by the bitmap's width and height at 4 bytes per pixel. So if the byte array is longer than that, the write probably runs past the end of the stream and throws, since the buffer can't grow. The fix is to cap the count at the smaller of bgra.Length and stream.Length. Resizing the bitmap or rejecting the input would change behaviour for callers. A shorter array already works and still leaves the tail of the buffer untouched. The cast to int is fine because the min is bounded by bgra.Length.

The same write pattern is repeated across several files in this SDK, so I'll apply the same cap at every site, including the one that already casts bgra.Length. A test should write an oversized array into a small bitmap and check that it doesn't throw and that only the first stream.Length bytes are copied. It should also cover an array of exactly the right size.